In the share action, the local variable `exactAnswer` holds the word "question" or "questions" from the `share_text_1` or `share_text_n` resource, not an answer. The name misleads anyone reading the share text formatting. It should say what the variable holds, and share behaviour must not change.

In `_share`, the code picks `Resources.Strings.share_text_1` when `Model.CorrectCount` is exactly 1 and `share_text_n` otherwise. It stores the result in `exactAnswer` and passes it as the third argument to `string.Format` with `share_text`, between the count and `BradarexApp.Me.Title`. The value is the singular or plural word that follows the number, not an answer. So `exactAnswer` makes a reader think an answer is being inserted into the text. I will call it `questionWord`, since that is its role in the sentence.

This is a rename only. I will keep the ternary, the argument order, the Title and the Uri exactly as they are, so the shared text stays byte-for-byte the same. Only the declaration and its single use in the `Text` assignment need to change. A test could check that the formatted text uses the singular word for a count of 1 and the plural word for 0 and 2, but the output should not change.